Error logging across the app passes a bare integer, 1, as the severity argument to LogEvent, while the connectivity entry passes 0. Nobody reading a call can tell what the number means, and it is easy to mistype. Exception handlers should state plainly that they log at error level, so the severity is readable and checked by the compiler.

Today the two catch blocks in TransactionLookupPageViewModel, one for the search request and one for the transaction detail load, call loggingService.LogEvent with a message and the literal 1 as the last argument. Every other exception handler I'm touching follows the same pattern: App.GatherSupportFiles, the order search, license plate, preferred bin, camera scanner and status dialog view models, and CustomPage. The number is only a convention. The App comment notes that it is passed through unchanged and that it differs from the 0 used for connectivity. I'll pass BrisaRex.LoggingEnums.LogLevel.Error instead. I'll keep the message text and tags as they are, including the detail-load tag that still says ExecuteSearch, because searches in the log rely on it.

This only stays behaviour-neutral if LogEvent accepts the LogLevel type, either through an overload or a changed signature, and if Error maps to what 1 meant before. I still need to check that the BrisaRex enum's Error value is numerically 1, or that the logging service translates it the same way. A test should pin down that an exception in ExecuteSearch records an entry at error level with the same tag and message as before.